The employee-list filter should show the covered employees that match only the value I type now. Today, in some cases, it joins the value from my previous filter to the new one, so the list can come back narrower or wider than the current criterion says. Filtering on "Employé" should look for the value in the matricule, identifier, name and first name. "Tous" or an empty criterion should list every covered employee. Separately, the filter handler's doc comment is attached to the display method, which now carries two summaries.

Right now btFiltrer_Click keeps the previous filter value in _wher1 whenever _andor is non-empty. It then builds one bracketed four-column LIKE group per value, joins those groups with _andor, adds four parameters per value, and clears _andor. When _andor is set, the result depends on whatever the user filtered last, not just on what is in tbValeurFiltre. This probably comes from wherever _andor gets assigned, which I still need to check. The behaviour is also odd at the edges. If _andor is set but the new criterion is "Tous" or blank, the old value is dropped and _andor is reset anyway. If the previous _where was empty, only the new value counts.

I'm not going to patch the carry-over logic. I'll make the filter stateless. _where is computed from cbVariableFiltre and tbValeurFiltre. When it's non-empty, one clause is appended after the _CovEmp condition: "NumMatricule like ? or NumIdent like ? or NomEmp like ? or PrenomEmp like ?". Then exactly four parameters are added, each "%" + _where + "%". That keeps placeholders and parameters in step trivially. The covered-employee restriction and the order by _sortData stay as they are. I'll move the summary onto btFiltrer_Click, drop the line about _andor and the TraitSalaire comparison, and leave AfficherEmployes with its single summary.

Afterwards _wher1 is no longer used here, and probably neither is _andor. Whatever sets _andor, and any UI that offers an and/or choice, needs a look before I delete anything. A test should cover four cases. "Tous" lists every covered employee. A value matches on any one of the four columns. Two filters in a row don't accumulate. A blank value behaves like "Tous".